The drawing test suite carries an end-to-end save-and-reopen test that needs a display, runs on a background task under a two-minute timeout, and writes a temporary .wdf file that it never deletes. It makes the suite slow and fragile for little added coverage. Please drop this round-trip test and keep the focused binder test that follows it.

SaveDrawing_ThenOpenDrawing_RestoresEveryKindOfObject calls Display.Ensure and builds two controls through CreateControl. It fills one with a polyline, an arc, a text, a point, a dimension and an image backed by a real Bitmap, then saves to a temp path and opens the file into the second control. The whole thing runs inside Task.Run under a 120000 ms Fact timeout. It leaves the file in the temp folder. For all that setup, it checks only the count of six and three of the objects, at indices 0, 2 and 5. The arc, point and dimension get nothing beyond being counted. A test that needs a display and a long timeout is the kind that fails for environmental reasons rather than real regressions.

I am deleting the test rather than trimming or repairing it, for example by adding cleanup or cutting the object list. What makes it costly is the full control and display round trip, not any one detail. The neighbouring DrawingBinder_OfAFileNamingATypeNoDrawingHolds_RefusesIt stays as it is and keeps the binder's refusal pinned down. Similar round-trip tests are being pruned in other test files at the same time, so this fits. Nothing else in this file needs to change. I should still check whether any other test exercises SaveDrawing and OpenDrawing together, since this test was probably one of the few that did.